The retriever engines in the mapping store engine namespace name their Database field _databaseManager, though it holds a Database and not a manager. Several also use unclear local names: "more" for the list of where-clause parameters in the component mapping retriever, and "i", "selectedparameters" and "parameters1" in others. These names make the query-building code harder to read and review. I want consistent, descriptive names across these engines, and I want behaviour to stay the same: the same SQL text, the same parameters, the same exceptions and the same StoreId values.

In ComponentMappingRetrieverEngine the constructor takes a Database called databaseManager. It assigns it to the private readonly field _databaseManager twice, once before the null check and once after setting up _integerAdditionalProperties. The query path copies the field into a local db. It builds a WhereClauseBuilder and collects clauses into an IList named "more": one for MAP_ID from EntityId, one for MAP_SET_ID from ParentId, and one for each integer additional property present in AdditionalCriteria. It then filters out nulls and joins the rest into the WHERE text. Later, each mapping's StoreId is set from the field's Name. The type is Database, so "manager" misleads, and "more" tells a reader nothing about what the list holds.

The fix is a pure rename. The field becomes _database, and "more" becomes whereClauseParametersList, which matches the name the transcoding and dataset column retrievers already use for the same role. Every read of the field changes with it, including the StoreId assignment. I am keeping the constructor parameter name databaseManager on purpose. It is part of the public signature, and callers that use named arguments would break if it changed. The ArgumentNullException also reports it through nameof(databaseManager), so the exception message stays identical. The XML doc comment on the field gets a simpler wording.

One could also clean up the double assignment in the constructor, or move the assignment below the null check. I am leaving the order alone. Changing it would make this more than a rename, and the redundant second assignment does no harm. The same pattern appears in the transcoding and header retrievers, and I handle those the same way.

The sibling engines get the same treatment so the namespace stays consistent. TranscodingRetrieverEngine, DatasetColumnRetrieverEngine and HeaderRetrieverEngine switch to _database. Their unclear locals get descriptive names: "i" and "selectedparameters" become whereClauses, "parameters1" becomes queryParameters, and "tranRule" becomes transcodingRuleRetriever. Other engines in the namespace probably still use _databaseManager too, and I need to search the whole project so none is missed. The field is private and readonly, so no code outside each class can depend on its name. Reflection or serialization that relies on the field name seems unlikely, but I should still check for it.

Tests should pin down that nothing observable changes. For the component mapping retriever, the generated SQL and parameter set should match for queries with and without EntityId, ParentId, ParentId or ColumnId criteria. With no filters at all, the WHERE keyword should be absent. StoreId on returned entities should still equal the database's Name. A null Database should still throw ArgumentNullException naming databaseManager. Existing retrieval tests are probably enough if they cover these paths. A compile across the solution confirms that no reference to the old field name remains.